Loading an OBJ mesh file switches the calling thread's culture to en-US and leaves it that way afterwards. Any later parsing or formatting on that thread then quietly uses en-US rules. The loader should only affect culture while it is reading, and restore whatever was set before, even when reading fails.

The loader opens the file, sets Thread.CurrentThread.CurrentCulture to a new en-US CultureInfo so that float.Parse accepts '.' decimals, and then reads the mesh with a StreamReader. It never puts the old culture back. A caller on a German or French locale therefore finds its thread's number and date formatting changed just by loading a mesh. If parsing throws partway through, the thread is also left switched.

I'll save the current culture just before the assignment and wrap the reading block in try/finally, restoring it in the finally block. That covers both normal completion and exceptions. Passing CultureInfo.InvariantCulture to each parse call would avoid touching thread state altogether, but the parse calls are scattered through the reading loop. Bracketing the whole block is the smaller, lower-risk fix. The indentation of the inner block stays as it is for now. A test should set a non-en-US culture and load both a valid file and a malformed one. In both cases it should assert that the thread's culture matches what it was before the load.